The controllers in IRPMvc.Core.Controllers carry many using directives that nothing references. This produces IDE and analyzer noise, ties the controllers to data-layer and service namespaces they do not use, and makes real dependencies hard to see. The imports should list only what each controller actually uses.

In this controller, the namespaces IRPDataLayer.Standard.DTO.Errorcorrection, IRPServiceLayer.Standard.Services, GenDataLayer.Standard.DTO.IRP and Utility.Standard.Dto.OnlineUserManagement appear to be leftovers. The types the file uses probably come from the Utility.Standard.Dto.Errorcorrection, Dto.IRP and Dto.Enterprise namespaces it already imports. I will drop those four directives and keep the rest as they are, including the static import of Utility.Standard.Util.Constants. Other controllers get the same cleanup. Some of them import Utility.Standard.Util.Constants as a namespace, which I change to the static form used here. In VehicleController I also remove unused service fields and make the class partial.

The risk is removing a namespace that a type still depends on without anyone noticing, such as an extension method or an ambiguous name that resolves differently once an import is gone. I would rather run the IDE's unused-usings analysis than prune by hand, then check carefully whether any type in this file still comes only from IRPServiceLayer.Standard.Services or GenDataLayer.Standard.DTO.IRP. Nothing else should change, so the check that matters is a clean build with no new warnings and unchanged controller behaviour.